The date/time input control still refers to the date style by its old all-caps name, `DATE`. Elsewhere the style members are now written as `Date`. This file needs to use the new name so the project builds again. Date fields must still show a date with the calendar icon and open a date picker when tapped.

The `DateTimeStyle` enum now uses Pascal-case member names. Controllers such as the report detail form already construct inputs with `DateTimeStyle.Date`. This control still switches on `DateTimeStyle.DATE` in two places, so it will not compile. The first is where the holder is populated: it sets `holder.Text` through `DateFormat` and sets the calendar icon glyph. The second is where the click opens a `DatePickerDialog`. The fix is to switch both case labels to `Date`. The bodies stay as they are, and any other style still falls through to the time-field branch.

I do not want to add an alias or keep the old member. One spelling is clearer, and the call sites already use the new one. Other references to the old time member, or to `DATE` elsewhere in the project, probably need the same rename; I still need to check them. A test should confirm that a `Date`-style input with no value opens the picker on today's date, and that one with a value shows that value formatted with `DateFormat`.